When a floor expansion is finished, the board's ground does not show the new floor block until the board is reloaded by some other means. The ground should update as soon as an expansion is added, so the player immediately sees the room they paid for and waited on.

The ground feature builds its GroundBlock objects in ReloadData, which first destroys the existing _blocks. It only rebuilds when the board itself reloads, though. A finished expansion changes the board data without triggering that reload, so the newly covered area stays bare. The model that carries expansions raises a static OnExpansionAdded event, and the new expansion feature and the wall feature are being wired to it. The ground feature should follow the same pattern: subscribe in HandleAwake, unsubscribe in HandleOnDestroy, and call ReloadData from the handler. The unsubscribe matters because the event is static and would otherwise keep a destroyed feature alive.

A full reload is the simplest option. It ignores the expansion id, since ReloadData already clears and rebuilds every block, so a targeted update isn't worth the extra code. A test should tap a ready expansion to finish it, then check that the new ground block for that expansion (like "Board/Ground 2") exists.